On the invoice form, the totals, payment and expenses are not refreshed the same way everywhere after the document changes. Adding a row to the invoice grid should bring them up to date, and focusing the grid should only refresh the status bar, not start editing.

Right now, after a new row is written into flexFatture (price in column 5, VAT code in column 6, and the current cell moved to that row), the code calls frm_DefPagamento(False). The comment says that call recalculates payment and expenses. Other places on the form use their own entry points instead, such as isnewDoc(True) after loading and validating, and ProtectGridTestata(False) in another module. I want all of them to go through RecalculateTotals, so every path recalculates the same way. I keep the False argument here, because this is an edit to an existing document and not a freshly loaded one, which is where True is passed.

The handler on flexFatture.Enter has an unclear name, OnMainActionClicked. It currently calls PrepareGridEditing, which probably sets up editing just because the grid got focus. It should only call UpdateStatusBar. A test should check that adding a row updates the totals and payment, and that tabbing into the grid refreshes the status bar without entering edit mode.